The business object model code does not build cleanly against the current shared validation and entity libraries. The manual clearance rules for declarations, and their undo counterparts, report failures with a validation type that the shared enumeration apparently no longer offers. The file also imports namespaces it no longer needs, and some of them may no longer resolve. I want this code to compile again, and I want each of these six rules to keep blocking the operation with a normal error result, so users still see the same messages and rule names.

Right now the six manual clearance checks in this class each yield a FailedValidationResult that carries a resource message, a RuleName and an ErrorType of FailedValidationType.Red. Three rules guard manual clearance: the inventory-link rule, the export-record rule and the not-accepted-declaration rule. Three guard undoing it: inventory-linked declarations, export declarations, and declarations that were never manually cleared. The file also has using directives for the BusinessObjectModel Utility namespace, Common.Utilities.CAE, the WorkFlow Business Core Kernel namespace and FensaFen.EntityModel, and nothing in this class seems to depend on them any more.

The cause appears to be that the shared enumerations were reduced to a smaller set of members. The sibling files hit the same wall. FailedValidationType.NotPermitted and FailedValidationType.EmptyAgentCodeOnRenomination are both being collapsed to FailedValidationType.Error, and the WeightCode comparisons are moving from Lb/Pounds and Kg/Kilograms to L and K. Red looks like another member of that older, richer set. The consistent replacement across the project is Error, so these six rules should use it too.

I could add Red back to the enum, or map it in a compatibility layer. I prefer to follow what the other files already do. Every other call site is settling on Error, and a rule that forbids clearing or un-clearing a declaration is plainly a blocking error, so nothing is lost in meaning. I am not changing the messages, the rule names, or the conditions that trigger each yield. Only the severity label changes. I am also dropping the unused imports, as the neighbouring files do, because stale namespaces are exactly what stops the build when a referenced assembly changes shape.

The main risk is any consumer that switches on FailedValidationType or treats Red differently from Error, for example to colour a grid or to decide whether a failure can be overridden. Those places still need a look. If some UI treated Red as "hard stop" and Error as something softer, merging the two could change behaviour. I also need to confirm that removing the Utility, CAE, Kernel and EntityModel imports does not orphan an extension method used elsewhere in this file. Extension methods fail quietly until compile time, so a full build is the real check.

A test should call each of the six manual clearance and undo-clearance validations on a declaration that triggers the failure. It should assert that exactly one result comes back, with the expected RuleName, the expected resource message and ErrorType equal to FailedValidationType.Error. A negative case, such as a normal accepted, non-export, non-inventory-linked declaration being manually cleared, should yield no results. That confirms the conditions themselves are untouched.